When two roles that attacked the player have the same time left on their revenge entries, the revenge list throws when it is built on entering the world or updated. Both roles should appear on the list, and both should drop off once their time runs out.

Both InitAttackInfo and the per-role update turn the remaining seconds into an expiry tick with timer * 1000 + tick. They use that tick as the key in attackBackTime and call Add. If two roles get the same remaining time at the same tick, they produce identical keys and Add throws. The existing comment already admits this. On entering the world, InitAttackInfo walks AttackBackDict, so two entries that both have 30 seconds left are enough to break it.

I'll keep the sorted tick-keyed structure and make the key unique instead. While the key is taken, I bump it by one millisecond. That delays the later role's expiry by a negligible amount, and it avoids reshaping the map into lists per tick, which the expiry loop would probably also have to learn. Both call sites need the same probe, and the comment should be updated. The test feeds two NOTIFY_ATTACKBACK_CHANGE packets for roles 7 and 8 with 30 seconds each. It then runs InitAttackInfo and LoopJuageAttackBack(long.MaxValue), and asserts that AttackBackDict ends up empty.